Some identifiers in the app have unclear or misspelled names. The tile source that backs the "links" WMS layer is called CreateTileSource2, which says nothing about its purpose, and a language-service constant is misspelled "Servie". Both should get names that read correctly, with no change in behaviour.

In HomePage, CreateLayerWMS builds a TileLayer named "links" from a static factory called CreateTileSource2. That factory returns a TileSource over an HttpTileProvider that issues WmscRequest calls against a GeoServer WMS endpoint, using a WkstNederlandSchema with PNG format and EPSG:32634. The "2" tells a reader nothing. It sits next to another factory that builds the "Omgevingswarmte (PDOK)" layer, so it is easy to confuse the two. Since the source exists only to feed the "links" layer, I'm renaming it CreateLinksTileSource. That ties it to its layer and leaves the URI, schema and layer name alone.

Both factories are public static, so I still need to search the project for any other callers. The same cleanup fixes the spelling of WebServieLanguageGetLngs to WebServiceLanguageGetLngs in the configuration class and at its DownloadString call site. The value stays "Language/GetLanguages", so the request path does not change. There is no behaviour to test beyond a clean build and the "links" layer still rendering.